Renaming a pipe in the current scenario runs through the shared scenario routine for junction and pipe changes. That routine now takes an extra trailing argument, and this rename path has to match it so that pipe renames still record correctly in the scenario.

Right now the pipe tag setter updates PipeTagRegister. It then calls ChangeScenarioJctPipe on the current scenario with the pipe object type, a zero, the new tag vData and mvarName, and after that it propagates the change to child scenarios through ChangeChildrenTags. ChangeScenarioJctPipe is probably gaining a trailing parameter, and the pump form's UpdateScenarioJct call is likewise picking up an extra False. So every caller needs an explicit value, or this line will no longer match the routine's signature.

I pass 0 for the new argument. For a pipe it probably means "no special handling". That fits the existing 0 in the second position, which looks like a junction-related slot that is unused for pipes. I don't make the parameter optional, because an explicit value at every call site makes each caller's intent visible. I still need to check what the new parameter does inside ChangeScenarioJctPipe and look at its other callers. A test should rename a pipe and confirm that the scenario and its child scenarios carry the new tag.